In ShadowRenderer.UpdateShadowMatrix, the local that holds the dot product of the plane normal and the light is named `num`. That name says nothing about what the value is, so the planar shadow projection is harder to read and check than it should be. The variable should get a descriptive name. The matrix it returns must stay exactly the same.

UpdateShadowMatrix builds a planar projection from the plane normal, the plane offset D and the light vector. It computes Vector3.Dot(planeNormal, light) once. It uses that value on the diagonal at [0,0], [1,1] and [2,2], where it is reduced by the product of the matching normal and light components, and it uses it alone at [3,3]. The rest of the matrix comes from negated normal-times-light products and -D times each light component, and the bottom row is zero apart from [3,3]. The formula is correct, but `num` hides that the value is the normal·light term of the standard shadow matrix. I will rename it `dot`, which is what it is.

The change is a rename only. I am not inlining the Dot call, because the value is used four times, and I am not changing the arithmetic or the order of the statements. The four uses are all inside this method, so nothing else in the method needs to change. A test should check that the method still returns the same matrix for some sample inputs, including a light parallel to the plane, where the dot product is zero.